Value tuples and local functions still appear in this report class, and in the same way in several other files: the DXF import, the shape database reader, the beam bar text, the triangulation helper and area load generation. These constructs need to come out of the code base, probably because part of our build or tooling does not handle them well. Behaviour must not change. The data table, the delimited text export and the reading of saved report settings should give exactly the same results as they do today.

There are three spots in this class. AsDataTable builds a list of value tuples named Column, Index and IsNumber, one per included column. Index is the column's position in mAvailable. IsNumber is true only when the table is not for the report viewer and the column is Physical. The text export declares a local function Line that captures delim and mIncluded. It quotes every cell through Quote, passing mIncluded.Count > 1 as the flag for quoting cells that span several lines, and joins the cells with the delimiter. ReadSettings declares a generic local Read<T> that captures the element e. It parses an attribute as an enum, or through Convert.ChangeType with the invariant culture, and falls back to the current value when the attribute is missing.

Nothing here is broken functionally. The task is to express the same logic without these two language features. I could get rid of the tuple by falling back to System.Tuple with Item1, Item2 and Item3. That would mean rewriting every later use of c.Column, c.Index and c.IsNumber in the loop, and it reads worse. A small private nested class with public fields of the same names keeps every use as it is. The only difference is that the element becomes a reference type. The list is only read afterwards, so that should not matter, though I'll confirm nothing later relies on copying the elements.

For the local functions, each one turns into a private method, and whatever it captured becomes a parameter. Line still reads mIncluded, so it stays an instance method and takes delim explicitly. Read only needs the element, so it becomes a private static generic method taking e first. It keeps the struct constraint, the enum branch and the invariant-culture conversion unchanged. All the call sites just gain the extra argument. That includes the three arguments of the ExtremeFilter constructor and the final SortColumn read from mSortColumn.

Some things stay exactly as they are. Title is still read directly from its attribute with a null fallback. The Column elements are still matched by header against mAvailable, with nulls dropped and duplicates removed. The footnote is still appended as-is, without quoting. The value of mIncluded.Count > 1 is now evaluated when Line runs, just as it was inside the local function, and in both cases it reads mIncluded during the same export. So a single column still keeps its line breaks unquoted.

Other files need the same treatment in their own style. The DXF reader needs a group-code class in place of its (int, string) list, and its Take, Is, PointOf and other local helpers moved out. The shape reader's N becomes a static method that takes the element. The bar text splits its tuple array into parallel arrays of locations and abbreviations. The triangulator's Ring takes the factory as a parameter. Load generation switches to Tuple of Polygon3D and a list of Polygon3D, which lets the clipped pieces be added directly. I still need to look through the rest of the project for remaining value tuples or local functions, and to check whether anything depends on the System.ValueTuple package.

Tests should pin down that behaviour is unchanged. AsDataTable should give double columns only for physical columns when forReportViewer is false, and string columns otherwise. The text export should quote delimiter- and quote-bearing cells, quote multi-line cells only when more than one column is included, and emit the sub-header line only when some column has a sub-header. ReadSettings should round-trip enum, bool and numeric attributes, and missing attributes should leave their defaults in place.